Achievements report a higher level than the status has earned. The level computed from the current status ignores the constant part of the goal formula, so a player can be credited with a level whose goal they have not reached.

SetStatus derives calculatedLevel as the truncated log of CurrentStatus in base goalIncreaseRatio, plus one. Status 0 is special-cased to level 0. The goal for each level, though, is ratio^(L-1) plus goalConstant. With ratio 2 and constant 10, the next goal after level 3 is 8+10=18. A status of 10 yields log2(10) = 3.32, so level 4, even though level 4 needs 18. The level calculation and the goal formula disagree because the constant is never subtracted.

I am inverting the goal formula itself. I subtract goalConstant before taking the log and return 0 whenever the status is at or below the constant. That replaces the zero check and also avoids taking the log of zero or a negative number. With ratio 2 and constant 10, a test should pin down these cases: 10 gives 0, 11 gives 1, 12 gives 2, 17 gives 3 and 18 gives 4. I also want to check the exact powers, because Mathf.Log on floats could truncate just below an integer. Code that compares calculatedLevel with currentLevel probably needs a look as well.